The main window does nothing at startup. The resource folder is not created, and tooltips, the border region, the version label and the saved username are not set. Download progress is not reported, command-line note files are not captured, and the notice page never loads.

The frmmain constructor already wires Load to frmmain_Load with AddHandler, but nothing implements that startup work. I am writing the routine with the signature the constructor expects. I am not adding a Handles Me.Load clause, because together with the AddHandler it would fire twice. The About and OpenNote forms get the same pattern.

The routine does several things. It creates dirResource, which does no harm if the folder already exists. It sets formRegion from the current size so the border can paint, and shows the version to two components. It restores txtid only when getPref("saveusername") is "yes". It attaches the downloadClient progress and completion handlers; I still need to check that nothing else attaches them, or events would fire twice. It stores the command-line arguments in thisCommandItems and thisCommandItemsCount. frmOpenNote_Load reads that count to open files, so frmmain has to load first, and that ordering needs a look. A test should launch with a note file argument and with a saved username. It should also check that the version label reads as major.minor and that each download raises single progress callbacks.